The module start-up helpers that keep the load error message in a GC handle slot (GetLoadErrorMessage, SetLoadErrorMessage, AllocGcHandle, FreeGcHandle) take and return a pointer to a type with the unclear name `aha`. Every caller already holds a `LanguageSupport*` and has to cast it to that type, which hides what the slot is. Separately, the native mirror struct inside SnagitCommonInterop is named exactly like the screencast info dialog. A reader cannot tell the raw native layout from the dialog class itself. The helpers should be typed by what they work on, and the native struct's name should make clear that it is the native side.

Today each failure and cleanup path in Module1 (FailAppDomainInit, FailUnloadRegistration, AllocateHandleSlot, FreeHandleSlot, and both catch blocks of the load routine) receives a `LanguageSupport*`. Each one casts it to `aha*` before calling the handle-slot helpers. Those helpers do not care about the pointee type. They treat the first four bytes as an int holding a GCHandle: AllocGcHandle stores `GCHandle.Alloc(null)` there via `ToInt32`. SetLoadErrorMessage sets the handle's Target to the message string. GetLoadErrorMessage reads the Target back as a string, and FreeGcHandle frees the handle. The only thing that gives `aha` any meaning is the cast at every call site.

The cause is a naming problem, not a behaviour problem. The slot really is the `LanguageSupport` object. Its mirror is declared as a 4-byte sequential native struct, the same width as the int the helpers read and write. So I am changing the parameter and return types of the four helpers from `aha*` to `LanguageSupport*`, and the casts at the call sites follow. The casts become identity casts. I am leaving them in for now so every call site changes in the same mechanical way. They are harmless and can be dropped in a later tidy-up. I considered keeping `aha` and only adding a comment, but the signature is where a reader looks first. A second alias for the same 4-byte slot would just be another name to keep in sync.

Runtime behaviour stays the same. The pointer value passed through is unchanged. The helpers still dereference it as `int*`, and the return values of SetLoadErrorMessage and AllocGcHandle are still the same pointer, just typed differently. The ordering rule in the doc comment still holds: AllocGcHandle must run before GetLoadErrorMessage and SetLoadErrorMessage. The constrained-region logic in the load routine and the ReleaseOnFailure calls are untouched. I still need to search the project for any remaining use of `aha`, and decide whether the type can go once nothing refers to it.

The second part is the nested native struct in SnagitCommonInterop, a 56-byte `NativeCppClass` currently named `CScreencastInfoDialog`. It carries `delegate_proxy_type`, which holds a raw pointer to the native object. Its SignInClickedCB throws ArgumentNullException when that pointer is null. I am renaming the struct to carry a Native suffix and updating the pointer field, the constructor parameter and the local in SignInClickedCB to match. The same name is probably also used for the managed dialog elsewhere, which is what makes reading the interop layer confusing. I will check for other references to the old struct name across the project, especially anything that builds a `delegate_proxy_type` or takes pointers to the struct, since those must be renamed together or the build breaks.

The rename changes only the type name. The size and layout attributes stay as they are, the null check stays, and the error message text is unchanged. The proxy's dispatch beyond the null check is not something I am touching, so it keeps working as before.

For verification, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should force module load to fail and assert that the thrown load exception carries the message written by SetLoadErrorMessage. That proves the handle slot is still read and written through the retyped pointer. A second test should call SignInClickedCB on a proxy built with a null target and assert that it still raises ArgumentNullException with the same text.